The CEDI interface code can't build against our shared enums. TInterfazCedi and the new CEDI log class pass filter kinds and record states that TParam doesn't define. They also use a record-state enum and an adjustment-type value for transfers, and neither exists yet. These need to be defined so the CEDI interface and its tests compile and run.

Today TParam closes with EnteroI = Ninguno, and it has no member for filtering the CEDI log by document reference. The CEDI code refers to that filter under several names: CEFA_ENTREGA, BITACORA_CEDI, ITF_SELTAVEX, Combo, Estado_Registro, Sucursales, Filtro_Tabla_Fuente and FiltroDocumento. I give the filter one real value, Documento_Referencia = 58, and make every other name an alias of it. The existing members already alias each other this way (T_Factura_Contado_Manual = Local), so I follow that pattern rather than adding eight distinct values that the list code would have to branch on. Before I fix 58, I still need to confirm it doesn't collide with another TParam value that some Select Case handles differently.

TInterfazCedi passes record states as TEstado with Activo = 1 and Preparado = 2. Some callers use Estados.Activo instead, so Estados takes its value from TEstado.Activo to keep the two equal. TMovimiento tests Mov_Tipo_Ajuste = 3 to detect a transfer, which I name ListTipoAjuste.Traslados. A test should check that the log list filter run through an alias returns the same rows as Documento_Referencia.